Rebuilding the grid from history can occasionally crash when a new rebuild starts just as the previous one finishes. Its progress value also overshoots, reaching 1250 thousandths on the last item. Rebuilds should restart reliably, and progress should rise evenly to exactly 1000.

Before starting a new worker, the code checks gthread for null and then calls Abort and Join on that field. The worker sets gthread to null when it ends. If that happens between the check and the calls, Abort runs on null and throws. The simplest fix is to read the field once into a local and use only that local for the check, Abort and Join. Taking a lock would work too, but that means changing the worker as well. The local read is enough here, because Abort and Join on a thread that has already ended should be harmless.

The progress maths is off by one. ResetGridDataThread replays items 0 through historypos, which is historypos+1 items, but it divides by historypos. With historypos 4 the last item gives 5*1000/4 = 1250. Dividing by historypos+1 gives 200 for the first item and 1000 for the fifth, so I'll fix the comment too. The historypos 0 branch keeps its own handling. A test should check that progress ends at exactly 1000 for several history lengths, and that restarting while a rebuild is finishing does not throw.